The Cydanor plugin's test view model no longer lines up with the reworked shared TestCommand enum. Names it relies on, such as DatapointSetup, Start, StartData and EditSelection, probably no longer exist there, so the plugin stops building or uses the wrong codes. The view model should use the current shared command names and keep exchanging the same messages with the host. That covers the datapoint setup, the start payload and the host's selection lock, so the test screen behaves as before.

Right now the view model branches on raw command numbers for datapoint setup, skipping the named-datapoint index in field 0. It turns off EnableSelection when the host's EditSelection message carries a non-zero value. It starts a test by sending a "§"-joined payload: the StartData code, the selected string, the byte value and Duration, all under the Start command. The shared enum has probably been reorganised so that generic members are named StartTest, START and SendStartTest, and EditSelection has left it. The Cydanor entities now define their own EditSelection as 114. Each reference here has to point at the matching current name. I will confirm that each renamed member keeps the numeric value the host expects, because the payload writes it with {0:d}.

For EditSelection I cast the plugin's own value to TestCommand in the case label. That keeps the switch on TestCommand and avoids adding a second switch over a different type, and the cast of an enum constant is still a valid case label. This needs the Cydanor Entities namespace imported. The sibling view model in the same plugin needs the same treatment, including the broadcast-only and comm-link visibility codes. A test should pin down three things. First, the start message string is still exactly the code, string, byte and duration, each followed by "§". Second, a host message with 114 and a zero value enables selection, while a non-zero value disables it. Third, the setup branch still steps past the index field.